Two condition-dialog tests fake what the unit is by writing into the program's private fields. One sets the board type to an averaging unit after the boards are read. The other sets the model word to 0x100. They therefore never show that a real unit reply of that type or model reaches the dialogs. The tests should get the unit to report these things itself. The averaging-unit test should also show that a DC output formula with a constant term survives the round trip, and that an unreadable formula is refused with a message and not sent.

ContactOutputOfTheAveragingUnit starts the emulated unit with a plain readings file: twenty rows of one 8-channel board. The emulated unit has no averaging unit, so the test writes 0x1000 into sof_kisyu[0] through reflection and clicks setofcradB11 so board 1 is shown again. OtherThermistorOfTheModel does the same kind of thing. It sets main_mkis to 0x100 on the parent so OtherTherm is offered. Both tests pass even if the program misreads the board type or the model word from the status reply, because those code paths are skipped.

For the board type, I give Start an optional types argument. When it is given, the readings file begins with a "# " line listing the board types, here "1 4096". Each row then holds one copy of the usual eight readings for every type listed. Board 2 becomes the averaging unit, so the test clicks setofcradB12 instead of poking the array. It still expects setofcbut11 to be visible. Without types, Start writes exactly what it wrote before. The emulator probably needs to understand that header line and the per-board rows. I still need to confirm that it turns the type line into the board-type answer the program reads.

For the model, the program already has a real way to write it: 製造ジグ→ｼﾘｱﾙVer,Span (manufMenuSer and the manufsave dialog) sets the serial number and model, status bytes 34..41. So the thermistor test first enters serial 123 and model 256 there and expects "機種の設定は正常にできました。". It then checks that the condition dialog's title ends with "00123", which is the serial read back from the unit. After that it goes through OtherTherm as before. The same success check sits today near the end of the manufacturing-jig menu test, where it also fills a third box with 100. I move it into the thermistor test so the model write has a consumer downstream. Otherwise two tests would check the same message. The earlier invalid-value case, "指定した値が正しくありません。", stays where it is.

I also want the reverse direction. After the status read in the condition dialog, opening the jig again should offer "123" and "256" in its first two boxes. That shows the program holds the values the unit reported, not just the ones it typed in. The test cancels that dialog so nothing more is written.

For the DC output formula, the current test enters "+0.5D11+0.5D12" and expects "0.5D11+0.5D12" back, so only the leading plus sign is tested. I change the input to "0.5D11+0.5D12-1.5", which has a trailing constant, and expect it back unchanged through the 0x44 frame and the 0xAA readback. I also add a step that enters "abc". The program should answer "文字列が解釈できません。" and the formula should stay unsent: the later readback must still be the valid formula. If the refusal leaked through, that final assertion would catch it.

Edge cases: Box(said) has to be armed before each click that raises a message, and said.Single() expects exactly one message. A second prompt would fail the test, which is what I want. The "# " line belongs only in files made with types. The default path must stay byte-for-byte as it is now, so the other tests keep their inputs.